The combo counter script sets the digit sprite sheet's texture scale with a pile of redundant float casts, which makes three near-identical lines hard to read. The same cleanup of casts is being applied across the other AI scripts. The wanted result is simpler expressions with exactly the same rendering: each digit cell stays one tenth of the texture in both directions.

In AI_GUIcombo, the single, ComboNumberTen and ComboNumberHundred branches each call SetTextureScale on "_MainTex" with a Vector2 built from (float)(1/(float)10) for both components. The inner cast of 10 to float already makes the division floating-point, so the outer (float) wrapper does nothing. I drop it and keep 1/(float)10. That inner cast is the one that matters. Without it, 1/10 is integer division and gives 0, which would collapse the texture scale and break every digit. So I keep the divisor cast rather than strip every cast.

The switch statements that set offsets by digit are untouched, so digit d still maps to y offset 0.9 - 0.1*d as the comment says. The same tidy-up is going into the level and squid scripts. There, the (float) on i before /9999f is dropped because the 9999f literal already forces float division, and the explicit Vector3 cast on the touch position becomes an implicit conversion. For a check, I would confirm the combo digits still render as single cells with a scale of 0.1 on both axes.